The image tap handler in this page is called `L_Clicked`, and the name says nothing about what it handles. Other handlers and helpers across the project have similarly cryptic or misspelled names. The handler should get a name that says it responds to the product image button, so the wiring and the comments read clearly.

In this file, the tile layout code builds an `ImageButton` for each item. It binds `Image`, `Height` and `Width`, and it binds `ItemID` into `CommandParameter`. No command is bound, so that parameter only carries the ID to `L_Clicked`, which casts the sender and loops over `items` to find the tapped one. The name `L_Clicked` hides that this is the image button's handler. The `ItemsButtonsPage` handler has the same name, and I am renaming that one to `btnImage_Clicked` in the same pass, along with names like `DeleteAlCustomersAsync` and the `a/u/p` parameters elsewhere.

I am only renaming: the handler keeps its signature and logic, and the `Clicked +=` subscription must switch to the new name, as must the comment beside the `CommandParameter` binding. I still need to check that no XAML or other code refers to `L_Clicked`, since a stale reference would fail to compile. This is a pure rename, so there is no new behaviour to test beyond the project building and an image tap still adding the matching item.